The Ecuador pack searches (antecedentes penales and procesos judiciales) fail today: turning a source's JSON response into a search result throws "Outside search services". These searches should parse the gateway's answer into the typed result. Subjects the gateway does not report as found should come back as a proper not-found result for the searched terms and source.

Right now ParseJsonAsSourcesSearchResult<TResult> is a stub that throws NotImplementedException. The Ecuador search path reads the response body as a string and then calls this extension with the terms and the HostSourceDto, so every search that gets a success status dies at this point. I want to deserialize the JSON into TResult with Newtonsoft. I will register the two Ecuador converters, SearchAntecedentesPenalesConverter and SearchProcesosJudicialesConverter, because both pack result types go through this one method. Registering both saves me from picking a converter per type here.

After deserializing, a result that is a SourcesSearchResult with Found set to true is returned as it is. Anything else goes through NotFoundSubject(terms, source?.Name).Result<TResult>(). The null-conditional covers the case where no source was found, which probably happens. One gap I should keep in mind: a JSON body of "null" gives a null result, and calling NotFoundSubject on it might fail, depending on how that extension is written. Tests should check three things: a found payload comes back unchanged; a not-found payload, or one that is not a SourcesSearchResult, turns into the not-found shape carrying the terms; and a null source does not throw.